Some of the text files the launcher reads end with a closing "end" line, in any letter case. The two parsing loops treat that line as an entry instead of ignoring it like blank or comment lines, so these files parse wrongly. Files with or without that line should give the same results.

Both loops read a line, trim it, and skip it only when it is empty or starts with '#'. Every other line goes on to be parsed. The first loop splits it into whitespace fields, and the second splits it on double quotes. A bare "end" marker therefore reaches the field handling as if it were data. The first loop relies on ReadLine returning null, which makes Trim throw so the catch ends the search with the defaults kept. Breaking out of the loop at "end" would add a second way of leaving, so I would rather leave that path alone. Instead I add the marker to the same skip condition in both loops, which keeps them parallel.

I compare the whole trimmed line, lowercased, against "end". This catches "END" and "End" but not longer words such as "endgame". It also does not catch "end" followed by an inline comment, which I accept for now.

Tests should check that a file with a trailing "end" line, in upper and lower case, gives the same parsed values as the same file without it.